In the color palette code, two methods, GetInstance and the color interpolation routine that ends by building a Color, store their result in a local variable only to return it on the next line. Tidy these so the code reads more directly, with no change in behavior.

At present, GetInstance constructs a ColorPaletteInstance from the palette, assigns it to a local named instance, then returns that local. The interpolation method builds its result with Color.FromArgb, using alpha scaled by OpacityFactor and cast to int plus the r, g and b values, stores it in colorout, and returns it. Neither local is used for anything else, so they add lines without adding meaning. I will return the expressions directly. This is purely cosmetic, and the evaluation order and arguments stay exactly the same.

I am leaving the comment about the 0..255 range for Color.FromArgb in place. The cast and the OpacityFactor multiplication keep the same form. Any exception for out-of-range channels behaves as before. Other edits in the project are separate concerns. For tests, existing behavior is what matters: GetInstance still returns a fresh instance bound to this palette, and interpolated colors still have alpha equal to the truncated product of a and OpacityFactor.